Calling StartLoadProcess with hide set to true does not hide the loading panel once the bar fills; the argument seems to be ignored. Callers need the panel to close after a full load only when they ask for it, and to stay up otherwise.

StartLoadProcess accepts a hide argument, but the body only activates the game object and switches on mType. It never stores the argument. The panel has a Hide member, which the completion logic probably reads when the bar reaches full width. Because it is never refreshed from the call, that logic acts on whatever value Hide already held, not on what the caller asked for.

The simplest fix is to assign Hide = hide right after SetActive(true), before the type switch, so every start sets it fresh. That also stops a value from one run carrying into a later run on the same panel. I'll still check that nothing else writes Hide mid-load.

A theory test over both values should cover it. Building a LoadingPanel and starting it with Type 2, it should still be active after 41 frames. One frame later, ProcessBar.width should be 992 and activeSelf should equal !hide. Forty more frames should leave Tips.text unchanged only in the hidden case.